Text exported to XML loses emoji and other characters outside the Basic Multilingual Plane, because the sanitizer drops every surrogate code unit. Valid supplementary characters should survive export and re-import, while control codes and unpaired surrogates are still stripped so documents can be saved.

Right now the sanitizer walks the string one char at a time and keeps only what XmlConvert.IsXmlChar accepts. That check looks at a single UTF-16 unit, and it rejects every surrogate on its own. So both halves of a valid pair fail and the character vanishes. Control codes are removed too, which is intended, but supplementary characters should not be. To fix this I switch to an indexed loop. A char is kept if it passes IsXmlChar, if char.IsSurrogatePair(value, i) is true (it is the high half of a pair), or if i > 0 and the pair test holds at i - 1 (it is the low half). A lone high or low surrogate still gets dropped.

The same filter probably lives in other packages, some as foreach loops and some as LINQ Where calls. I am updating those the same way, using an indexed for loop or the indexed Where overload. Their comments need rewording too, because they currently say surrogate pairs are removed. Tests should cover:
- an emoji surviving intact;
- a lone high surrogate at the end of the string;
- a lone low surrogate at index 0;
- control characters still being stripped.